When a reply arrives, the requester is woken before the reply starts waiting to be handled. If the requester takes the reply and calls SetReply straight away, that signal can be lost. The reply handler would then never see the reply marked as handled. Every SetReply made after the wakeup should reliably signal completion.

Right now the method caches the reply in m_Replies, calls handle.Set() to wake the waiting requester, and only then returns reply.StartWaitForReply(). That ordering leaves a window. The woken thread can fetch the reply with GetReply and call SetReply before StartWaitForReply has created the handle that SetReply is meant to set. The completion is probably dropped, or the wait starts after the fact and never fires. The cause is the ordering alone. The caching already sits correctly before the signal, and the comment there says so.

The fix is to call StartWaitForReply before handle.Set() and return the handle I saved. I'm not adding a lock or changing how SetReply behaves. The handle stays in m_Requests as before, and the requester still removes it through RequestTimeout. A test should have the requester call SetReply immediately after GetReply and assert that the returned handle becomes set.